Deleting shipment contents by a value that matches several rows leaves child rows behind. For example, deleting by TourNo removes every matching content but only the children of one of them. Every matching parent's children, such as track-and-trace positions, should be removed so no orphaned rows remain.

Right now Delete(value, propertyName) reads a single entity through Read before calling Dal.Delete. Dal.Delete removes every row whose property matches, but DeleteChildrens runs for only that one entity. When the value is not unique, as with TourNo, the other parents disappear and their children stay. DeleteAll already loops over the matches, but it reads them straight from Dal.ReadAll rather than from the class's own ReadAll. That probably skips whatever the virtual ReadAll adds, such as loaded child rows or subclass overrides.

I'll make both methods read through ReadAll before deleting and then call DeleteChildrens on each result. The read has to happen before the delete, because once the rows are gone their ids can't be used to find the children. A null result is still guarded. The test should cover several contents sharing a TourNo. After Delete and after DeleteAll, no position rows and no contents should remain, and no errors should be logged.